The info tooltip panels for a resource, power, the N-card and population are supposed to show current values on the first frame they open. Today each show handler primes the refresh timer with a fixed value of 1, which only matches the expected behaviour when the refresh interval happens to be one second. The panels should refresh immediately on open whatever refresh interval is configured.

Each show method (the resource one, ShowPower, ShowNCard, ShowPopulation) calls Hide, sets m_AccumulatedTime to 1, records the info type and marks the panel visible. The comment in the resource handler explains the intent: Update refreshes only when the timer is strictly above one second, so priming it to 1 forces a refresh on the next frame with any positive deltaTime. There is also an m_TimeToUpdate field, which probably holds the actual refresh interval that Update compares against. If that interval is anything other than 1, the hard-coded value either delays the first refresh (interval above 1) or is merely redundant, so the priming value is quietly coupled to a constant that can change.

I'll set m_AccumulatedTime to m_TimeToUpdate in all four handlers, so the "strictly above" check passes after one positive deltaTime regardless of the interval. I still need to confirm Update really compares against m_TimeToUpdate with a strict greater-than; if it does, the existing comment mentioning "1 second" becomes stale and I should probably reword it. A test should open each panel with a non-default interval and assert its contents refresh on the very next frame.